The stock-change report form never shows the rpt_txttitle_08 title for quantity-change chits. It never builds that case's columns either. Both code paths test Change_Store twice, so the quantity case is unreachable and the switch probably fails to compile with a duplicate case label. The quantity-change type should get its own title and column handling.

Today the switch that sets this.Text has two case labels for AM_Enums.Change_Stock.Change_Store. The first sets rpt_txttitle_07 and the second sets rpt_txttitle_08. C# rejects duplicate case labels, so this probably does not build. Later, the else-if chain that builds columns from columnListProductType tests chitType == Change_Store in a branch that comes after the Change_Store branch. Assuming an earlier branch already catches Change_Store, the later one can never run. Both spots clearly meant the quantity variant. The fix is to use AM_Enums.Change_Stock.Change_Quantity in the second case and in the later else-if. I still need to confirm that the enum defines Change_Quantity.

I am not restructuring the chain. Pointing each branch at the intended value is the smallest correct fix, and it keeps the existing title keys. Other files in this same pass correct similar enum references, so this form fits that cleanup. A test should open the form with Change_Quantity and check two things. The title should be rpt_txttitle_08 and the quantity branch should build the columns. With Change_Store, the title should still be rpt_txttitle_07.